In the HRU land use / soil / slope report, the SUBBASIN column shows the loop position of a subbasin rather than its actual subbasin number. Whenever the two differ, HRU rows are attributed to the wrong subbasin. The column should show the real subbasin number.

Inside the per-subbasin loop, the report line for each HRU prints hru, the land use description, uniquecomb, the areas and both percentages. The last field is filled with cntSubb + 1. That is only the ordinal of the loop counter. It equals the subbasin's identifier only when subbasins are visited in ID order starting at 1. If IDs start elsewhere, have gaps, or the features come in a different order than their IDs, the printed SUBBASIN no longer matches the subbasin whose areas are on the row.

The fix is to print numSubbasin, which the loop already uses for the subbasin being processed. I should confirm that it is assigned from the subbasin identifier before this line runs in every iteration. The format string and the other columns stay as they are, so the column widths don't change. A test should build subbasins whose identifiers don't match their position and check that each HRU row's last column carries the identifier of its own subbasin.